The `CommonErrorCode` enum only offers its SCREAMING_CASE names plus `Ok`. Code that follows other naming conventions cannot compile against it. That includes `Comp`-prefixed names such as `CompTimeout` and `CompInvalidState`, `NoError`, `SuccessOk`, and `S3Error` for a SERCOS error answered by the drive. Each of those names should resolve to the existing code with the same meaning. The numeric codes and existing names must stay as they are, because current callers compare job results against `NO_ERROR`, `TIMEOUT`, `CONNECTION_ERROR` and `SERVICE_SPECIFIC`, and cast them to `int`.

Today `CommonErrorCode` declares `NO_ERROR` with an `Ok` alias, then `CONNECTION_ERROR = 1`, `TIMEOUT = 2`, `UNKNOWN_MESSAGE_TYPE = 3`, `SERVICE_SPECIFIC = 4`, `PDU_TOO_LARGE = 5` and `PDU_SIZE_MISMATCH = 6`. Code written against the alternative vocabulary has no matching members. Examples are `CompNoError`, `CompInvalidState` for a connection that cannot serve the job, and `S3Error` for a drive-side SERCOS error.

Renaming the members would break code that already uses the current names. The ping worker in `PingZALROVOConnection` checks `NO_ERROR` and `TIMEOUT` and falls back to `CONNECTION_ERROR`, and `ETG1000ErrorCode` casts `NO_ERROR` and `SERVICE_SPECIFIC` to `int`. The enum already uses the pattern `Ok = NO_ERROR`, so I follow it and add alias members whose values refer to the canonical names rather than to literals. That keeps each alias tied to its base if a number ever moves. Every alias gets a doc comment saying which code it equals, with a short note where the meaning is narrower, as for `CompInvalidState` and `S3Error`. `PDU_SIZE_MISMATCH` needs a trailing comma now that it is no longer last.

Aliases have side effects I want to keep in mind. `ToString()` on a value with several names returns one of them, and which one is not guaranteed. Any code that formats or parses these names for logs or files probably still needs a look. A `switch` cannot list two aliases of the same value as separate case labels. `Enum.GetValues` now returns repeated values and `Enum.GetNames` returns more entries, so anything that enumerates the type should be checked.

A test should pin down that each alias equals its canonical member. It should also confirm that the canonical members keep their numeric values, 1 through 6 for the non-success codes.